Several test methods in the meta-jobs test class carry job-number prefixes in their names, such as J13_, J14_, J19_, J4_ and J16_. These prefixes point to an internal work-item numbering that means nothing to someone reading a failure report or browsing the test list. The rest of each name already describes the behaviour under test in full. The prefixes should be dropped so the test names read as plain descriptions of behaviour and are consistent with the other tests. What each test does must stay exactly the same.

Today MetaJobsTests holds a group of [Fact] methods whose names begin with a job tag. Examples are J13_SergeantReachingRank2UnlocksItsAchievementAndTheStoreStat, J14_CampaignsLoadInOrderWithNextMissionsAndDefaultUnlocks, J19_ProfileKeepsUnlockedCampaignsAcrossARestart, J4_SlotsReplyIsReadIntoGamesInvitesAndBuddies and J16_XPOverALevelRaisesLevelAndSkillPointsAndRankComesAtLevel4. The tag adds nothing a reader can use. The descriptive part after the underscore already says what is being checked: achievement unlocks on rank 2, no achievement progress on custom or easy difficulty, campaign ordering and DLC locking, save-slot and profile round trips, reading the slots reply, and XP turning into levels and skill points.

The fix is to rename each method by removing its J-number prefix and nothing else. I want to leave the bodies untouched. The tests still need to exercise the same setup, such as Marine(UnitClassID.Sergeant).SetLevel(4), the DLCSystem purchase handling and the WorldModel save round trip. That way the rename carries no risk of changing behaviour. I could instead group the tests by job with nested classes or traits, but that would keep the meaningless numbering in another form. The goal is names that stand on their own, so simple removal fits best.

Edge cases are about naming, not runtime. After stripping a prefix, each name has to stay unique within the class. The J13, J14 and J19 pairs each keep distinct suffixes, so nothing collides. Other test classes probably use the same J-prefix convention, and the wider cleanup likely touches them too. That needs a look across the test project. I should also search for any test filters, CI scripts or documentation that select tests by these prefixed names or by a "J" pattern, because those would silently stop matching. If any new name collides with a method already in the class, the compiler will report it.

There is no new behaviour to pin down. The check is that the suite compiles and that the same number of tests run and pass as before. If a name collided or a filter dropped a test, the count would show it.